The filter dialogs in our data views pull their shared captions (date period, period begin and end, document state, sync state) through a bare `Resources` name. Across files, that name resolves to different resource classes depending on local aliases and namespace imports. This makes it hard to tell whether a string lives in the common or the trade resources, and it breaks easily as strings are reorganised. I want every shared caption in the offline data view's filter dialog to name the common resources explicitly. Behaviour and on-screen text must stay exactly the same.

In the offline data view's parameter dialog, the date controls use `Resources.DatePeriod`, `Resources.DatePeriodBegin` and `Resources.DatePeriodEnd`. The document-state and sync-state drop-downs use `Resources.DocumentState` and `Resources.SyncState`. In this file `Resources` is already aliased to `QuataVik.SME.Common.Resources`, so the lookups are correct today. The trouble is consistency. In sibling data views, `Resources` can mean the trade resources or the common ones depending on imports, and some of those files are being split so that trade-specific strings like `DiscountedSumm` go through a separate trade alias. Reading any one call site no longer tells you which class it hits.

I want every data view to reach shared strings through one explicit name. So I'll add a `CommonResources` alias pointing at `QuataVik.SME.Common.Resources` and switch these five caption references to it. I'll leave the existing `Resources` alias in place rather than retarget it, because other uses of `Resources` elsewhere in this file probably still depend on it. Those need a look before the alias could be dropped or renamed. Redefining `Resources` itself would be a quieter change, but it keeps the ambiguity I'm trying to remove. Having two aliases for the same type is legal in C# and costs nothing.

Both aliases resolve to the same class, so this file compiles the same and the dialog shows identical text. The `EditValue` defaults stay untouched: stored values are used when `useParamValues` is set, otherwise the hosting environment's begin and end dates. So do the document-state default `DraftOrProcessed` and the sync-state options. The same treatment has already been applied in the other filter dialogs: the ECR check list, the storage/state view and the report dialog. The remaining files in the set still need checking for leftover bare `Resources` uses that really mean common strings.

For verification, the main guard is the build: a misspelled key or a string missing from the common class fails to compile. Beyond that, a quick test or manual check should confirm the dialog still shows the same labels for the period, document state and sync state. It should also confirm the defaults still load both with and without stored parameter values.